The post-workout screen needs services that the container does not register yet: a post-workout interactor, native sharing, a language-change service and the connected-apps collection. Until they are available for resolution, that screen and its view model cannot be built when a workout ends.

Right now the core setup registers the screen-saver handler and then moves on to the upload-workout-logs services. It registers nothing for IPostWorkoutInteractor, INativeShareService, IChangeLanguageService or IConnectedAppsCollection. Resolving the post-workout view model will probably fail on those dependencies. I'll register all four in one group beside the existing singletons, with a comment naming the screen they serve. I'll use LazyConstructAndRegisterSingleton rather than the eager ConstructAndRegisterSingleton used for the upload services just below. That way nothing is built at startup, which matters because some of these probably depend on platform services registered later.

One example is the web authenticator that Android now registers in its own setup, which likely feeds connected apps. IConnectedAppsCollection comes from the Shire.Core namespace, but its implementation is local, so the namespaces need to line up. Other platforms probably need their own IWebAuthenticatorService registration as well. A test should resolve each of the four interfaces and check that the same instance comes back twice.